The sign-in tests do not play the sign-in the way the game does. They open the sign-in panel from the map by calling its opening method directly, and before that they close the sale offer through a method name the sale panel's close button does not use. The game opens the sign-in panel on its own, once a day, for a player who has passed level 19. The tests should follow that path instead: the panel appears at startup, the player claims, and the same day it does not appear again. Otherwise the tests can pass while the real daily trigger is broken.

Today the Claim helper starts the game in the given directory and closes a BuySaleUI if one is showing, using "call BuySaleUI.CloseUI". It then calls LevelSceneUI.OpenSignBtnUI by hand and expects a SignUI. That checks what the sign button does. It never checks that the map opens the panel at the right moment. The same-day test also calls Claim a second time, which opens the panel again by force, so it only shows that a second click pays nothing.

I want the game's own rule to put the panel up. A fresh save has not passed level 19, so I add a PastLevel19 helper. It starts the game once with "wait 1" so the save exists, then stores DB_iNowPassLevelID as 19 through Data.SaveDBKey. The next Play.StartIn in that directory reads that value, and after "wait 3" Claim can assert that SignUI is already active and claim it. That lets me drop the manual open. It probably also makes the BuySaleUI handling unnecessary in this file, although whether the sale offer and the sign-in panel can both show at startup still needs a look. In the other test files the close call becomes CloseSaleUI, the method the sale panel's close button invokes.

The same-day test now restarts in the same directory and asserts that no SignUI appears. Gold and DB_GGQianDaoCount must be unchanged. This checks the "once a day" part of the trigger itself, not only that a repeated click pays nothing. In the next-day test, the extra Play.StartIn before Claim goes away, because Claim starts the game itself. Keeping it would start the game twice, and the first start would probably already show the panel. The missed-day test only needs the new setup in place of NewDir, and the first-claim test needs it in place of NewDir and its own Play.StartIn.

The tests should pin down several things. The first claim grants day 1's reward and counts the streak. A restart on the same day shows no panel and grants nothing. After ToNextDay(true) the panel returns with day 2's reward, and the spoons rise by that row's inumber1. After a missed day the streak starts over. I need to make sure ToNextDay's date shift happens before Claim's startup, so the map sees the new day when it decides whether to open the panel.